The test methods in TelmetecTests carry a numbered prefix, from Job16_ through Job22_, and the class summary says these calls are "jobs 16 to 22". The numbers come from a numbered job list. They say nothing about what a test checks, and they tie the Telmetec tests to a count kept across the ProgramTests file as well. Adding, removing or reordering a test means renumbering by hand. The wanted outcome is that every test name says only what it checks, and the class summary describes the library calls without naming job numbers. Test behaviour does not change.

TelmetecTests holds one fact per area of the Telmetec library: dates, the ErrorProvider, the InputBox, the WaitBox, cls_OLEDB, the update window and the xControls. Each method name begins with a job number, from Job16_ up to Job22_. The class summary also speaks of "jobs 16 to 22" and of "the rules those jobs rest on". The rest of each name already states the behaviour, such as Dates_leap_years_names_day_index_last_day_conversion_and_age. The number adds nothing except a place in a list that lives outside the code.

That outside numbering causes the trouble. ProgramTests runs from Job01 upward in the same way, and the Telmetec numbers continue where the program's jobs stop. A new program test would push every later number out of place, so a reader of the test runner output sees sequence numbers where a plain description would serve better. I considered keeping the numbers and adding a trait or category to group the tests. That keeps the fragile counting and adds ceremony. Reordering or padding the numbers has the same defect. The simplest fix is to drop the prefix and let the descriptive remainder stand alone.

In this file I strip the JobNN_ prefix from all seven facts and keep the rest of each name unchanged. I reword the summary so it speaks of the calls a program makes to the Telmetec library and the rules those calls rest on. The mention of Globals.My stays. ProgramTests needs the same treatment at once, both its summary and its Job01 onward method names, or the two files will follow different conventions. The method bodies are untouched. After renaming I should search the project for any reference to the old names, for example a test filter in a script or a note in documentation. That still needs a look.

Nothing new needs pinning down by a test, because only names and comments move. The check is that the project still builds and the same number of facts run and pass under the Program collection. I also make sure no two of the shortened names now collide within a class. Each one is distinct by its description, so they should not.